The overhead icons that mark humans and infected in a day's level are run from the HUD scene. That scene's root lives on across level loads, and a day only loads it when it is not already up. So the icon manager outlives each day and is not rebuilt with the level it marks. The icons should belong to the day: fresh with every level, and gone when the level goes.

Today HudScene adds a HUDManager under its root and gives it an "OverheadIcon" PackedSprite, with "HumanIcons" and "InfectedIcons" animations, as m_overheadSpritePrefab. Because that root persists, the manager probably holds icons and state tied to a level that has been unloaded. When the next day comes in with the HUD already up, nothing builds it again. The icons are drawn over the day's characters, so their manager should be built and torn down with the day scene.

In DayScene.Build I create a "HUDManager" GameObject right after the navmesh and before LevelSetup. I set its prefab through the scene's Sprite and Prefab helpers with the same two animation names. It comes early because the level controller, the zombie manager and the player probably ask for icons in their Starts, and the doc comment's build order should list it there. HudScene's creation of the manager goes away, and both doc comments should say where the icons now live. Tests should check that a day has exactly one HUDManager with its prefab set, that the HUD scene adds none, and that icons still show on a second day after the level reloads with the HUD up.